The tests check that the ref `parameters` argument is reset to an empty string in the wrong place. The expectation belongs with the plain "Records" provider fetch, not with the converted gateway fetch that starts from DBNull.Value. It should sit where that contract really applies.

Right now the "Converted" gateway test passes DBNull.Value as `parameters` to `AS_GetRecords` and asserts that it comes back as "". Meanwhile the "Records" provider test passes an object array holding "p" and checks only the returned "fila 0" and a count of 1, never what happens to `parameters`. As I read it, clearing the ref argument is probably the provider's contract when it consumes the parameters. Whether the converted gateway path leaves the value as "" is less clearly intended, so asserting it there pins behaviour the gateway should not have to promise.

I'll drop that assertion from the converted test and assert `parameters` equals "" right after the Records provider call. The converted test reassigns `parameters = 5` before its next call, so removing the check does not change that flow. The Records test should then fix four things: a non-empty object array going in, "fila 0" returned, count 1, and `parameters` coming back as "".